The analytics bucketing code in GameController wraps integer divisions in Mathf.FloorToInt. This adds nothing, because the division already truncates, and it makes readers think a float is involved. The endless-score and coin bucket labels must come out exactly as they do now, but the code should show plainly that integer division does the flooring.

In the "FailEndless" and "TrackCoins" cases, val is computed as Mathf.FloorToInt (GameController.roomScore / mult) or Mathf.FloorToInt (GameController.coins / mult). mult is assigned integer literals (3 or 5). val is then used in integer arithmetic for pot and pos, so roomScore and coins are probably ints. In that case the division is integer division and already discards the remainder. FloorToInt then gets an already-floored value, passes through a float, and returns it unchanged. There is even a comment saying integer division already floors, which shows how misleading the call is.

I'll write val = roomScore / mult and val = coins / mult directly, and shorten the comment to keep only the worked example: score 7 with mult 3 gives val 2 and "Endless Score: 6-8". One edge case matters. For negative operands, truncation and floor would differ, but FloorToInt sees the already-truncated quotient, so the result is identical either way. I should check the declared types of roomScore and coins, because if either were a float the call would not be redundant. A test should pin the bucket strings, for example score 7 giving "6-8" and 0 coins giving a lower bound of 1.